The old-room Five Dragons tests carry private copies of helpers that the new-room Five Dragons tests already have. These copies are NewPlayer, the ThreePhoenixes and Loser spin rows, Shown for reading a path's text after a screen mark, and Coin for reading an account's balance under the server lock. The two sets can drift apart without anyone noticing. The old-room tests should rely on a single definition of each helper and fixture, and each test should keep checking the same things it checks today. This would make future fixes to these helpers apply to both suites at once.

The old-room test class is FiveDragonTests, rooted at "UIGame17Root/". It defines its own NewPlayer, which takes the server lock, adds an account with a generated name and a fixed password, and copies the name into NickName. It also defines ThreePhoenixes, a spin whose middle row pays three phoenixes on line 1, and Loser, a spin where the first three reels each show a different symbol. There is Shown, which takes the screen text from the last occurrence of a mark and regex-matches a path followed by a quoted value. Finally there is Coin, which reads a.Coin under Server.Sync. FiveDragonNewTests has the same members as private statics with identical bodies and identical row strings. The duplication exists because each class can see only its own private copies.

The cleanest fix is to let the old-room class use the new-room class's members. I would make NewPlayer, Loser, ThreePhoenixes, Shown and Coin internal in FiveDragonNewTests and delete the copies from FiveDragonTests. Every call site would then qualify them as FiveDragonNewTests.X. I also considered moving everything into a separate shared helper class. That would be more symmetric, but it adds a new type for only a handful of members. Keeping the members in FiveDragonNewTests and only widening their access is a smaller change. Internal rather than public is enough, because both classes live in the same test assembly.

I have to confirm the shared versions really match before I delete anything. The row strings are character-for-character the same in both classes. Shown has the same Substring, LastIndexOf and multiline regex. Coin and NewPlayer take the same lock. NewPlayer's body in the new-room class needs a look to confirm it uses the same name prefix and sets NickName the same way. If the prefix differs, only the generated account names change, and the assertions read balances rather than names, so it probably does not matter. Shown takes the path explicitly, so passing the old class's Root plus the path keeps the lookup pointed at the old-room UI. Having the paths qualified by the caller avoids confusion between the two roots.

Once Shown lives elsewhere, FiveDragonTests no longer needs System.Text.RegularExpressions. System.Linq also looks unused in the file, so both usings can go. System.Collections.Generic stays because of List<string>. Root stays private in both classes, because each class has a different UI root.

Some code stays local to the old-room class. Enter stays, because it drives the old room form and the "--five-dragons-old" harness flow. The Gamble path constant also stays local. The gamble test already touches FiveDragonNew.StackedSuits under the lock, and nothing about that changes.

No new tests are needed. The four existing facts should pass unchanged. The first is the jetton text going from "1,100" to "1,085" with a balance of 1085. The second is the refused spin at "0", with the tips page shown and a balance of 0. The third is the lobby coin text "2985" after leaving the room. The fourth is the gamble amounts "10" then "20", with a final balance of 3000 - 25 + 20. If any of these shift, the shared helper does not behave like the old copy, and that is exactly what the suite should catch.